When a duct is connected to an air terminal and the terminal sits in one of the position cases 11, 12 or 13, the routine makes a fresh terminal stub instead of using the duct that is already set up for the terminal. The result can be a spare duct, with the fitting joined to the wrong segment. The join should go through the duct already linked to the terminal, so the model stays clean and the terminal is actually connected.

In the branches for PositionType 11, 12 and 13, the code sets dstartV from CreatTerminalDuct(duct, res.Connector, ref VVD). It then either connects the main duct's close connector (from hyduct.GetCloseConnector at res.Connector.Origin) straight to dstartV, adds a transition fitting between them, or, in case 13, also draws a duct V1 from res.PointOnFace to the connector origin. The result object already carries res.ConnDuct, which is probably the duct set up for the terminal during the earlier check. Making another stub here probably duplicates it and leaves res.ConnDuct hanging.

I will take the free end of res.ConnDuct through HYRevitTools.GetElementUnConnector and use that as dstartV in all three branches. I keep the rest of each branch as it is. I still need to check that res.ConnDuct is always set when these position types come back, and whether VVD is still needed after this. The tests should check that exactly one fitting is made, that it joins the main duct and the stub, and that the stub joins the terminal.